The command bar style value for menu bars is named `CommandBarStyle.MenuBar`. The name repeats "Bar" in every use. Rename it to `CommandBarStyle.Menu`, and keep menu-style command bars laying out and sizing their items exactly as they do now. The rename should leave no stale references behind, and button sizing must not change.

The preferred-size calculation for a button item checks its parent's style in four places. Each check casts `parent.Style` and the enum value to int and compares them. When the parent is a menu bar, the item's text is measured even if `showText` is off. A split button with child items gets no arrow strip of `SystemInformation.MenuCheckSize.Width + 4`. A `ButtonItemStyle.DropDown` item gets no extra 8 pixels. After the fixed 4-pixel padding, a separate horizontal/vertical branch applies. Once the enum member becomes `Menu`, every one of these comparisons has to follow it, or the file stops compiling. Any check I miss would fail to compile rather than silently change sizing. It is unclear why the comparisons go through int casts. I keep the casts as they are, so this stays a pure rename and not a behaviour change.

I could keep `MenuBar` as an obsolete alias with the same underlying value, but a duplicate enum name invites mixed usage, so I replace it outright. The member's numeric value must stay the same, because persisted or designer-written values probably rely on it; I still need to check that. Other references need the same update: the enum declaration, painting and layout code, and any designer code. A test should pin down a few sizes for an item in a `Menu`-style bar: text is included without `showText`, and the arrow strip and DropDown width are left out. In a non-menu bar, a split button gains `MenuCheckSize.Width + 4` and a DropDown item gains 8.